When an order's sale is created through this path, the order's INVOC property gets a composite string of shop, pay date, crid and invoice. Later, changing or cancelling that order's sale fails because INVOC can't be read as a number. It should hold just the invoice number.

Right now, after updating the sale table via taSal.Update(dtSal), the code saves INVOC through OrderManager.Instance.SaveOrderPropertye as order.shop, the pay date from DateTime.Parse(order.pay_time).Date, order.crid and invoice, all joined by spaces. The comment beside it admits the market overload stores the invoice number alone. The handlers that later change or cancel the order's sale read INVOC back as a number. The two overloads disagree, so orders created here can't be changed or cancelled.

The simplest consistent fix is to store invoice.ToString() and match the market overload. The other choice, teaching the readers to split the composite string, would leave two formats in play. Shop, date and crid are probably recoverable from the order itself or from the OrderInvoice row written just after this, though that still needs checking. Orders already saved with the old format will still fail to parse. They may need a data fix or a one-off cleanup. A test should create an order through this overload, then check that INVOC equals the invoice number and that a change or cancel succeeds.